When an animation switches clips, a positive change time such as the default 0.2 seconds turns the snapshot blend off, so the switch pops instead of crossfading. A positive time should fade the previous pose out over that time, a negative one over the first key only, and zero should mean no fade.

In UpdateAnimation, the snapshot weight depends on the sign of _animationChangeTotalTime. A negative value with _poseindex == -1 blends by 1 - _time/_keytime. The next branch also tests for a negative value and calls GetSnapShotWeight. So any non-negative value, including the 0.2 default, turns the snapshot weight off, and the duration-based fade in GetSnapShotWeight only runs for negative totals, which are not meaningful durations. That second branch clearly meant > 0.0f. I am flipping that one comparison rather than reworking the first-key branch, because the negative "first key only" mode works as intended. I am also rewriting the field's doc comment to state all three cases. One edge case: a negative total after the first key falls through and, as far as I can tell, turns the snapshot off, which fits "first key only".

I still need to check how GetSnapShotWeight uses _animationChangeCurTime and that it clamps at the end of the fade. Tests should pin down the skinned bone results while a clip change is in progress. With a positive time, the pose should sit between the snapshot and the new clip partway through the fade and match the new clip once it ends. With a negative time, the fade should run only during the first key. With zero, the new clip should apply immediately.